Creating a Windows shortcut releases the same COM object twice. The link object and the file-persistence view obtained from it are released one after the other, so the link is released once too often. That can fault or corrupt COM reference counting right before CoUninitialize. Each COM wrapper should be released exactly once, on both shortcut code paths.

In two finally blocks, the shortcut code calls Marshal.ReleaseComObject on persistFileForShortcut and then on shellLinkNative before CoUninitialize. persistFileForShortcut comes from casting shellLinkNative to a file-persistence interface. For an RCW, that cast hands back the same managed wrapper, not a separate one, so both calls decrement one runtime-callable wrapper. Releasing it twice can drop the count below what the code owns. That can cause failures during cleanup.

I could remove the release of persistFileForShortcut entirely, but if the cast ever produced a distinct wrapper, that object would go unreleased. Instead I keep the call and skip it only when ReferenceEquals shows the two variables hold the same object. The link itself is still released unconditionally whenever it is non-null. A null persistFileForShortcut, for example when the cast is never reached, behaves as it does now. Both finally blocks need the same guard and a short comment explaining why. A test should create a shortcut on both code paths and confirm that neither cleanup throws.